When a mission that has a rescuable NPC concludes, the rescued NPC never actually goes anywhere. The mission's reward materials and power scrolls go to the continent's settlement stockpile, but the person the player just saved is left where they were and is not counted among the settlement's people. Rescuing someone should mean they end up living in the continent's settlement. They should travel there the way a migrating NPC normally does, and they should count as a resident right away.

Today `Mission.Conclude` removes the mission from the continent, schedules new missions and, on success, sends reward materials and `AdditionalRewardPowers` into `settlement.CitySubData`'s stockpile. It then logs a continent event, either as primary simmer or not. `RescuableNPCID` plays no part in any of this, so the rescued NPC's descriptor keeps its old region and chunk, and the settlement never learns about them. The doc comment on `Conclude` has to mention the new outcome too.

The NPC may sit in a chunk that is not loaded, and the settlement chunk may not be loaded either. So I don't want to spawn or teleport an entity. I'll copy what happens when a dropped chunk lets an NPC migrate out. I set the descriptor's region to the settlement region's `RegionPrimaryKeyID` and its `ChunkID` to `GetGroundLevelChunkIDToSpawnIn(false, Result)`. I mark `LocationType` as `WillMigrateToChunkOnNextLoad` and call `AddResidentNPCID` on the settlement right away. I'll keep this in a small static helper. The descriptor comes from `World.Instance.FindDescriptorForNPC`, and I skip it when `RescuableNPCID` is negative or the lookup returns null. I also need a settlement. If there isn't one, the NPC stays put rather than being sent toward an undefined place. I still need to check whether the success gate already covers this step. It probably should only happen on success, and I should confirm where `settlement` is set.

The move runs on every process, just like the stockpile additions, so the descriptor state stays the same on all of them. Only the event logging splits by primary-sim status. A test should check several things after a successful rescue mission: the descriptor's region and chunk match the settlement's ground-level chunk, the location type is the migrate-on-next-load value, and the settlement's resident list holds the NPC's entity ID. It should also check that missions with no rescuable NPC, or with no settlement, leave everything unchanged.